The logger binding wrappers marshal Java-object arguments with redundant, inconsistent casts: here, an ICursor is routed through object before becoming Java.Lang.Object. This makes the marshalling harder to read and review. The wrappers should use one plain form, with identical runtime behaviour.

In the static method that takes an ICursor and returns a Log, the argument is turned into a JNI handle by casting the cursor to object and then to Java.Lang.Object before reading Handle. The detour through object adds nothing. ICursor is an interface and Java.Lang.Object is an unsealed class, so C# already allows a direct explicit cast. Dropping the intermediate cast keeps the same runtime check. A null cursor still becomes IntPtr.Zero through the existing null test. A non-null cursor that is not Java-backed still throws InvalidCastException, which the comment beside it describes.

I keep the null test on the cursor itself and do not fold it into the cast. The other wrappers are being aligned the same way: they test the parameter for null directly and cast only where Handle is read. A test should pin down that a null cursor yields a null handle argument, that a Java-backed cursor passes its handle, and that a purely managed ICursor still fails the cast.